The staff-member mass-edit panel covering buying players, hardness of training, mind games and squad rotation has no way to clear its pending changes. Users need to put all four back to untouched so nothing gets written by accident, matching the other mass-edit panels.

Today this view model holds four SetValue properties: BuyingPlayers, HardnessOfTraining, MindGames and SquadRotation. A method builds the list of edits from them. Nothing puts those properties back to their starting state, so whatever the user entered stays until the panel is rebuilt. The other mass-edit and advanced-search view models are getting a public ResetFilters method. This one needs the same method so a caller can reset every panel the same way.

I'll assign each property a fresh SetValue on the 1-to-20 attribute scale. That probably leaves the mode at Nothing, which means the panel changes no value. Replacing the objects looks cleaner to me than clearing fields on the existing ones, which could leave state behind. It is also how the sibling panels do it. I still need to confirm that SetValue's default mode really is Nothing and that the setters raise change notifications, so bindings pick up the new objects. A test should check that after ResetFilters each of the four properties has Minimum 1 and Maximum 20 and that building the edits changes no staff member.